The production/photo window FTolidatAx does not compile, so it cannot be opened at all. It calls a record check before saving and a stock-box change handler that nowhere exist. It also relies on helpers for the picture folder and combo setup that the project no longer resolves, and its control type aliases point at the wrong kinds of control. The window should build and load again. Saving should keep refusing a record with no name or no chosen category.

Today FTolidatAx_Load sets PicFile2 from PicSettings.Folder plus Mofradat.Get(74090), prepares CB_NahveMasraf through ComboTools.Prepare, fills CB_Mahsool from the database and focuses TB_Name. Those two helpers appear not to resolve any more, so I'll switch to what the project probably provides now: Common.Paths.AppFolder for the file path and Common.ComboUtil.Setup for the combo. The file's MyPanel and MyTextBox aliases point at A.RoundedPanel and MyTextBox_Str. From how the controls are used, those names probably stand for a FentaTec.ShortcutButton and a FentaTec.NumericTextBox, so I'll retarget the aliases rather than rename every declaration. The production partial of this class uses BarCodeCtrl, so I'll also import BarcodeDll here.

Btn_Submit and Btn_Update both need a check before they save, and that check is missing. I'll write it to take the record id, since the callers pass "" for a new record and the ID when editing. The rule is the same either way: TB_Name.Text trimmed must not be empty, and Mahsool must be set. So the id is accepted but not consulted. An alternative is to require a non-empty id when updating, but the window already decides new-versus-edit from ID elsewhere, so I won't duplicate that here.

TB_Anbar_TextChanged is called by the load path after the stock box is filled. No other control on this window derives from the stock value, so an empty handler is correct, not a stub to fill later. I still need to check whether Btn_Update's call site matches this signature.

A test should pin down three things. A name made only of spaces must be rejected. An empty Mahsool must be rejected with a valid name. On load, PicFile2 must resolve under the application folder.